In the cursor terrain probe's worker loop there is a local, now2, that receives the probe start time but is never read afterwards. It adds noise and probably an unused-variable warning. Remove it and keep the throttle timing exactly as it is.

Inside the loop, the code declares now2 before taking _reqLock. When a motion request is taken, it assigns Environment.TickCount64 to both _lastRunMs and now2 in a single chained assignment. From what I can see, nothing reads now2 after that. The throttle works from _lastRunMs, which the comment says is set when a probe is taken rather than when it finishes. So the local only duplicates a value and makes readers wonder whether a later timing check was meant to use it. I will remove the declaration and assign the tick count straight to _lastRunMs. That keeps the same timestamp at the same point inside the lock.

Before removing it I still need to search the rest of the method, outside the lines I am editing, to confirm now2 is really unused. The compiler would report any leftover use anyway. This is the same naming and dead-local cleanup going on in the other services. It changes no behaviour, so existing throttle tests are enough and no new test is needed.